The placement cursors no longer build against the current view and game code. `ConstructibleDistrictWorldPlacementCursor` reaches the `WorldCursor` highlight-change event through an instance reference, but that event is a static member of the `WorldCursor` class. The file also needs the audio and orders namespaces imported. The cursor should compile again and behave as before, hooking hover changes on activation and unhooking them on deactivation.

Right now the cursor subscribes to and unsubscribes from `HighlightedWorldPositionChange` through `this.WorldCursor`. Elsewhere the same event is reached as `Cyrotor.Unity.View.WorldCursor.HighlightedWorldPositionChange`, so it is static on the type. C# rejects reaching a static member through an instance expression. I will drop the `this.` so the name resolves to the type. If the inherited `WorldCursor` member is typed `WorldCursor`, the same-name-and-type rule probably lets the bare name bind to the static event. That still needs a check. I prefer this to spelling out the full namespace, since the pillar cursor is moving to the same short form. The subscribe and unsubscribe must stay symmetric, with the removal in `OnCursorDeactivate`, so repeated activations do not stack handlers.

I am also importing `Cyrotor.Unity.Audio` and `Cyrotor.Unity.Game.Orders`, which this file probably uses for the orders it posts or sounds it plays. These imports can make `CursorTarget` ambiguous. `OnCursorClick` already names `Cyrotor.Unity.View.CursorTarget` in full, and the sibling cursors need the same qualification for their highlighted-target properties. The main test is that the project compiles. Beyond that, activating and deactivating the cursor several times should leave exactly one handler, or none, on the event.